The column and row resize helpers in the WPF splitter styling code take a boolean parameter named `showsPreview`. Inside the helpers, that flag only decides whether the cached actual widths or heights are updated after the new sizes are applied. The name suggests it is about drawing a drag preview, which it is not, and that misleads anyone reading or calling the helpers. Please give the parameter a name that says what it controls in both the column and the row helper. Behaviour must not change. Callers in other files should stay consistent with the new meaning.

Right now AdjustColumnWidth(deltaX, showsPreview) and AdjustRowHeight(deltaY, showsPreview) do the same job for columns and rows. Each keeps the sum of the two neighbouring sizes, clamps each side at its minimum, and writes the result with SetPixelWidth or SetPixelHeight. Inside each helper the boolean is used only in `if (showsPreview)` guards. Those guards decide whether the cached actualWidthLeft/actualWidthRight or actualHeightAbove/actualHeightBelow get the newly computed value. Nothing in these methods draws or controls a preview. A reader who sees a call with `true` would likely assume preview rendering is involved and misread the state handling. That ambiguity is the whole problem.

I'm renaming the parameter after what it actually controls: updateColumnWidths for the column helper and updateRowHeights for the row helper. One option is a single shared name for both. I prefer matching each name to the dimension its method handles, since the cached fields differ too. Another option is splitting each helper into two methods or moving the cache update out to the callers. That would touch more logic than the naming issue calls for and would risk behaviour drift in the clamping branches. The "Do not change DefaultMinWidth/DefaultMinHeight" comments and the early returns when a neighbour is null stay as they are.

Because the parameter is positional, existing callers still compile. I still need to check the call sites, which probably sit in drag-delta and drag-completed handlers. Any comment or local variable there that calls the flag a "preview" should be reworded, and any named-argument call would break and has to be updated. A test, if one is added, should pin down the current behaviour. With the flag false, the cached actual sizes must stay unchanged while the pixel widths or heights are still set. With it true, the cached values must equal the clamped results, for example left 100, right 200, min 50 and deltaX -80 giving 50 and 250.